Several UI tests simulate a mouse press by projecting a target object to the screen and pressing there. If the projected point lands off-screen, the press silently misses and the test fails in a confusing way later. The tests should fail right away with a clear off-screen assertion instead.

Right now each test sets Input.mousePosition from camera.WorldToScreenPoint on a target's position and then calls Press(). QuestTests does this when clicking the NPC and the action button, and other test classes do the same. Only the settings test checks that the point is on screen, and it checks only y. Elsewhere a wrong camera or a target off-screen leads to a press that hits nothing, and the failure shows up later as an unrelated assertion, for example about the quest step name.

I'll add one helper on the Play base class, PressAt(camera, transform). It projects the target, asserts that x lies within 0 to Screen.width and y within 0 to Screen.height, and then presses. Every call site uses it, so the check is the same everywhere. The quest tests' assertions stay the same. A test that uses the wrong camera should now fail at the bounds assertion.